The test harness's Ring helper places points on a circle with a hard-coded radius of 106. That number probably duplicates the game's own card radius. If the game's radius changes, the test gestures quietly land off the ring. The helper should follow the game's real card radius.

Ring builds a point at a given angle on a circle of radius 106, at z -100. The harness uses these points to drag cards around the ring in tests. The 106 is probably meant to match where cards sit in the game. Being a literal, it can drift from the real value, and then gestures would target positions the game no longer uses. I'll read the radius from Data.cardRadius, which is probably the value the game itself uses. That gives the layout one source of truth instead of a second constant in the harness.

I'm keeping the -100 depth and the degree-to-radian conversion as they are, since only the radius is in question. I still need to check that Data.cardRadius can be reached from this abstract class. I also need to check that it holds the same quantity in the same units as the old 106. A test should pin down that Ring(0) lands at (Data.cardRadius, 0, -100), and that existing drag tests still pass.